Building the main view model produces compiler warnings: a possibly-null callsign is passed when opening the DX info dialog, and an async operator update is called without being awaited. The goal is a warning-free build where both paths behave as they do now.

The DX info command passes the entry's callsign when it has text, and otherwise falls back to `SelectedQso?.Callsign`. That fallback is null when no row is selected, and `ShowDxInfo` probably takes a non-nullable string, so the nullable analysis flags it. I will coalesce the fallback to `string.Empty`. Because `??` binds tighter than the conditional, it only affects the false branch. I still need to check that `ShowDxInfo` treats an empty callsign the way it treated null before, for example by opening the dialog with nothing prefilled.

In the customization-reload path, `NetShare.UpdateOperatorAsync()` is called as a statement, and the compiler warns that the call is not awaited. Awaiting it would make `CustomizationsChanged` and the user-list error check wait on the network share, and the surrounding method may not be async. Fire-and-forget looks intended here, so I will discard the task explicitly with `_ =`. Any exception from that task stays unobserved, as it is now. A test should pin down that the DX info dialog opens with an empty callsign when nothing is entered or selected.